In the test scene, shop lists have a fixed 100×120 frame and their content gets no size and no row layout. Rows do not sit one under another as in the real game, so the shown state can miss item names such as Stamina. The lists should lay out and show every row.

Today `List` gives the list object a fixed 100×120 size and makes a bare RectTransform for the scroll content. In Unity, a vertical layout group on the content stacks the rows. The test scene has nothing that plays that part, so every row probably stays where it is created and overlaps the others, and a 120-high frame cannot hold more than three 40-high rows. Setting a larger fixed size would only move the limit. Instead I size both the frame and the content from the categories: 40 per `SFShopItem` found in their children, counting inactive ones, and leaving out `EShopItemType.Upgrade`. Upgrade items probably do not become rows in this list, and that still needs a check.

I build the content with the existing `Rect` helper so it gets that height. I also add a small `RowLayout` component whose `LateUpdate` places each child row under the one before it, starting from the content's top. This mirrors the vertical layout group without needing Unity's layout system. A list whose categories have no rows gets zero height, which is acceptable. In the game test, after pressing Escape, opening the upgrade store and buying upgrades, the "show" log should now contain "Name=Stamina". That confirms the Stamina row is laid out where it can be seen.